DatasourceArrayAdapter subscribes to its data source's DataSourceChanged event and never unsubscribes. Because of this, the data source keeps every adapter alive after the adapter is no longer used, so adapters leak and stale ones keep refreshing. Disposing an adapter should release that link.

Today the constructor hooks DataSourceBaseChangedEvent onto DataSource.DataSourceChanged, and the comment there openly says the subscription is never removed. The data source's delegate therefore holds a reference to the adapter, and the adapter lives as long as the data source does. Disposing the adapter still leaves its handler calling UpdateAdapterView on a dead adapter. The clean fix is to override BaseAdapter's Dispose(bool), unsubscribe when disposing is true, and then call the base so native cleanup still runs. I update the constructor comment to match.

Unsubscribing only on the disposing path avoids touching a managed object that may already be gone during finalization. Removing a handler that is already removed is harmless, so disposing twice is fine. This does assume DataSource is still non-null at dispose time, which probably needs a look. A test should check that after Dispose, raising DataSourceChanged no longer triggers an update.